The "New Quad" entry in the tactic main form still opens the old smart quad form, while other entry points are moving to the newer one. The quad from tactic menu also assigns the tactic id in a form that no longer fits. Both entries should open the current forms and pass the tactic id correctly.

In TACTIC_MAIN, NewQuadToolStripMenuItem_Click creates a Frm_Smart_Quad, resets AREA_ID to 0 and starts it without an area. The other handler creates a frmQuad1, calls INI with _myBCGmap and sets is_a_Tactic to Local_Active_TACTIC_ID before Show. Elsewhere in the project the same calls are moving over. The menu handlers in other forms now construct Frm_Smart_Quad2. frmGasLat now takes the tactic through set_is_a_Tactic. The area form gets set_is_an_Area and set_IS_THIS_A_AREA_IN_TACTIC. That suggests the quad forms' tactic and area properties are probably becoming setter methods, so property assignment here would stop compiling or would bypass their logic.

I swap the constructor to Frm_Smart_Quad2 and call frmQuad1's set_is_a_Tactic with Local_Active_TACTIC_ID. I leave the surrounding calls in the same order. I still need to check that Frm_Smart_Quad2 exposes the same Quadini and map setup members this handler uses. A test should confirm that a new quad opens from the tactic menu with no area. It should also check that frmQuad1 receives the active tactic id.